Map 21 should offer four random loot finds, but one is lost. Two find blocks are stored under the same index, so the later ring/insignia find overwrites the earlier armour find. Both finds should be kept, each at its own index.

In set_map21_data each loot find is built as a chestspecs and stored into map.rdmfind_specifics under a find id, which corresponds to a layer-4 trigger. The last block, with minorinsignia_chance at 10000 and max_gold at 0, writes to key 3. Since rdmfind_specifics is a dictionary, this silently replaces whatever an earlier block already put at 3, probably the armour find. I'll move the last block to key 4 and fix the summary comment so it says four loot finds, not three. Renumbering the earlier find instead would be worse, because the ids have to match the triggers already placed on the map layer. I should still check that map 21's layer carries a layer-4 trigger with value 4, or the new find is never reached. A test should build the maps and assert that map_data[21].rdmfind_specifics[3] and [4] both exist with the expected fixed item IDs, 191 and 357.